Undoing an update to user-defined fields does not reliably put things back. An undo of a single-record type (codes below 21) always deletes the record, even when it held data before and should be restored. Type 21 entries get the wrong sequence number when the sequence field is read back. The record scan skips the first matching record. When writing a record fails, for example when the sequence passes the byte range, the method still reports success. Undo should restore old values and delete only records the update created, and failures should come back as errors so callers can react.

Several things here break together. When the update line is parsed, `udf.Seq` always comes from field 7. For type 21 the seq it was stored under is already on `this.Seq`, and that is the number undo has to match. So for `iField == 21` I take `this.Seq`. Other types keep parsing field 7, and an empty or non-numeric value still leaves Seq at 0 through the existing catch.

The scan starts with an initial `GetUdef(..., 1, ...)` call. The loop then calls `GetUdef(..., -1, ...)` before it looks at anything, so the first record returned is never checked. I could redo the loop as read-at-bottom, but the body is long and has several exits. A `bFirstRead` flag, set only when the first read returns SUCCESS, is the smallest correct change: the first pass uses the record already read, and every later pass advances. If the first read returns EOF, the flag is false and the loop still advances as it does now.

The write path catches every exception and returns 0. That includes the `Convert.ToByte` overflow once `iMaxSeq` passes 255, so a failed write looks like a success. The catch should return 1, and the comment above the conversion should say so. Callers that check for 0 probably need a look to confirm they treat 1 as a failure.

In undo, any matched type below 21 is deleted outright, which loses the old value. The rule should depend on whether old data was logged. If `sData` is blank, the record was new, so it is deleted: for types below 21 that is the matched record, and for type 21 only the one whose seq equals `bSeq`. When data was logged, it is restored into the matched record, whether that is a type below 21 or a type 21 with a matching seq. A type 21 record with a different seq is still skipped. The parallel implementation that handles the alternate record has the same four problems and needs matching changes, including its hfr conversion, which should take the first character. Tests should cover undo of a new versus an existing type below 21, type 21 with matching and non-matching seq, a scan where the first record is the match, and a write that passes seq 255 and returns 1.